The control tool no longer builds after moving to the shared serial/ISDU class library. That library names the service-reply outcomes differently, so every check for a positive read or a positive write acknowledgement refers to values that no longer exist. Parts of the Form1 partial class also declare the same members in more than one file. Separately, the per-port lamp-selection and ADC-offset arrays are never allocated, so the first offset reply for a port would fail. I want the tool building against the new library and the lamp, error-count and offset handling working for all ports.

The reply router in this part of Form1 branches on `e_isduanswer`. It checks `E_ISDURESPONSE_POS` for a positive read and `E_ISDUANSWER_POS` for a positive write acknowledgement. The code that fills the device selector's parameter values checks `E_ISDURESPONSE_POS` as well. Other files use yet another pair of names, `E_ANSWER_READ_OK` / `E_ANSWER_WRITE_OK` and `READ_OK` / `WRITE_OK`. The enum now exposes `READPOSITIVE` and `WRTIEPOSITIVE`, so none of these comparisons compile. The spelling of the write value is odd, but it is what the enum defines and I have to match it exactly. I am mapping each old name by meaning: response-positive becomes `READPOSITIVE` and answer-positive becomes `WRTIEPOSITIVE`. I'm keeping the branch structure as it is. For a lamp write ack, the shown state still comes from the queued request's `isdureqs[0].data`. The ADC offset still takes `data[0]` on a read and the first sent byte on a write. The error count is still accepted only as exactly two bytes.

The second problem is `_LTSelected` and `_LTADCOffset`. They are static arrays declared without an initializer, so they are null. The offset branch writes `_LTADCOffset[port]` directly, which would throw the first time any port reports an offset. I'm allocating both inline with eight entries, matching ports 0 through 7, which the per-port switch elsewhere goes up to. I considered allocating them in the constructor. Because they are static, though, a constructor allocation would reset the arrays every time another Form1 is created. An inline static initializer runs once and avoids that. One consequence is that every Form1 instance shares the same selection and offset state. That was already true of the fields, and I'm not changing it here.

Form1 is split across several partial files, and some members are declared in more than one of them. The device selectors are declared once as a combined static line and again one per line. Those duplicates stop the build just as the enum names do. I'm keeping the one-per-line selector declarations in this file and deleting the duplicate line from the other partial. I'm also dropping the `_isduqueue` field from this file. It is still used heavily here, so it must be declared in exactly one other partial, and I need to confirm that declaration exists and has the same type and one slot per port. The same goes for the duplicated P7/P8 tree and grid fields being dropped in the other partial.

I'm adding a note above the static selectors. It says they are shared across instances, and that each fill method reads its selector without a null check, so the selector has to be assigned before the method runs. That is the existing contract, and I'm only documenting it, not adding guards.

Other files need the same rename. The system-command handler compares against `WRTIEPOSITIVE`. The vendor-ID reads compare against `READPOSITIVE`, with the IODD vendor lookup taken out along with the old `IODD` using. The parameter transfer class needs `READ` / `WRITE` for the direction enum and the new names in `FinishedWithSuccess`. Each file also needs the library's namespace imported. I should search the whole project for the remaining old names.

For testing, the first requirement is a clean build. After that, I'd feed the router synthetic replies for several ports and check three cases: a `READPOSITIVE` lamp read uses the received data, a `WRTIEPOSITIVE` lamp write uses the queued data, and an offset read on port 7 stores `data[0]` without throwing. I'd also check that an error count of any length other than two bytes triggers a re-read of index 32.